This product-info code no longer builds against the current shared application libraries. Several references point at members that no longer resolve: the meeting badge reset, the org-unit default badge lookup, and the sales-commission search by subsystem. I want it compiling again, with the same behavior. EXAMPROD, S and F products get no badge, other types take the org unit's default badge, and the ADV commission is found.

In the badge branch, EXAMPROD, S and F types set MeetingProduct.MeetingBadgeConfigMasterId to 0. The other branch assigns MeetingBadgeConfigMasterId directly, so the first branch is probably the odd one out and the qualifier isn't needed. I'll drop it so both branches write the same member. The default badge comes from the application data cache through GetApplicationOrgUnit(OrgId, OrgUnitId), and the cache now exposes this as ApplicationOrganizationUnit with the same two keys, so I'm only switching the call. In SetSalesCommForRates, FindObject is keyed by SalesCommissionSchema.Subsystem.Name. I'm replacing that with the literal "Subsystem" rather than chasing a replacement schema type. I still need to confirm that the field name really is "Subsystem", or the lookup will quietly return Nothing and the commission will stay 0.

Other files in the same build need similar fixes, such as qualifying globals through [Global] and passing an explicit message to Assert. A test should pin down that an S, F or EXAMPROD product ends up with badge id 0. Another type should get the org unit's DefaultBadgeId. An org unit with an ADV commission row should yield its DefaultCommissionPercent.